Several NFe web service paths in this client library are quietly broken. The SVCAN contingency status client never gets its URL when endpoints are resolved. The AM cadastro client misses the configured proxy. The GO cadastro query sets its header but never sends the request. EPEC events are saved even when schema validation fails. The status query has no branch for MG or MS, so those states end with a null result and throw. Each of these paths should behave the way its sibling states and clients already do, so users in those states and scenarios get real responses and clear validation errors.

These are all small gaps where one state or client was left out of a pattern the rest of the file follows, so I'm treating them as one consistency pass. The existing comments already admit two of them. One says the SVCAN status client is not given a URL in this method. The other says AM is not in the proxy chain, so the AM cadastro client keeps whatever proxy it had before. The fix for both is to add the missing client to the chained assignment. _wsNFeStatusServicoSVCAN joins SVAN and SVRS on endWS.endStatusServicoNFe, and _wsConsultaCadastroAM2 goes at the head of the proxy chain. I'll rewrite both comments so they describe the new behaviour and not the old omission.

The GO cadastro branch builds cabecGO, sets versaoDados to "2.00" and cUF, and assigns nfeCabecMsgValue. Then it breaks without calling consultaCadastro2. So retornoXml keeps whatever it held before, and for GO that is probably null or stale. The other branches make the call and assign the result. I'll add retornoXml = this.wsConsultaCadastroGO2.consultaCadastro2(docXml) before the break. It needs no other change.

In the EPEC path, TipoArquivoXML picks the schema and ValidarXML runs against it. Nothing then checks the outcome before salvarArquivoXML writes "<chNFe>-EpecNFe.xml" to pastaSalvarXML. The method returns a string. validarXML exposes Retorno and RetornoString, so the natural move is to return RetornoString when Retorno is not 0. Throwing would be the other option, but the method already hands back strings, so a returned message fits how callers probably consume it. I should check whether callers treat some returned strings as success markers. If they do, a validation message must be easy to tell apart from those.

The status switch has no MG case, and a comment says so. Any state without a case leaves retornoXml null, and then the return line throws. I'll add case 31 for MG and case 50 for MS. Each copies the GO/MT shape: build the nfeCabecMsg of its own proxy namespace, set versaoDados "3.10" and cUF from statusServico, assign it, and call nfeStatusServicoNF2(docXml). I'm matching the versaoDados of the neighbouring status cases, not the "2.00" used by cadastro. wsStatusServicoMG and wsStatusServicoMS have to exist with URLs set. That still needs a look where the endpoints are assigned, next to the SVCAN line. I'll keep the comment about unlisted states throwing, because that stays true for anything still missing. I'm not adding a default branch here, since that would change behaviour for every other state.

Edge cases come next. The tpEmis == 7 remap sends BA (29) and PR (41) to 43 before the switch, and it leaves MG and MS alone. If AM's proxy was set somewhere else on purpose, it is now overwritten whenever a proxy is configured. That matches every other state, and I think it is the intended behaviour.

Tests should cover five things. First, after endpoint resolution the SVCAN status client's Url equals endStatusServicoNFe. Second, with proxy settings present the AM cadastro client holds the same proxy as BA. Third, a GO cadastro query invokes consultaCadastro2 and returns its result. Fourth, an EPEC event that fails validation returns the validator's message and writes no file. Fifth, status queries for cUF 31 and 50 reach the MG and MS clients with version "3.10" and do not throw.